When ECO mode is changed on the settings page, nothing ties that change to the profile page that is currently showing. The setting should go out to the monitor exactly as if it had been changed on the main profile page, so that the page's own send path and the current profile stay in step with what the monitor is doing.

Right now UC_MainPage implements only ITabPage. Its Select method re-attaches the view-model events, records itself as DataCenter.UC_MainPage, sets DataCenter.CurProfile and then sends the profile. The settings page, DataCenter.SettingControl, can take a profile interface through SetProfileInterface, but the main page never registers itself there. So when ECO mode changes on the settings page, there is no page for the command to go through.

I'll make UC_MainPage implement IProfileCMDSending. Its SendBehaviorCMD will forward the command to the existing ChangeValue, passing (int)cmd.CmdType and cmd.CmdValue. That way the command takes the same path as any change made on the page, rather than the settings page writing to the monitor on its own. In Select, right after DataCenter.UC_MainPage = this, I'll register the page with the settings page when DataCenter.SettingControl is not null. The null check is needed because the shell creates the settings page only after it has selected the first page, so that first Select sees no settings control. It would be worth checking whether the first page is ever registered later, or only once it is selected again.

A test should confirm two things. First, that an ECO command sent from the settings page reaches ChangeValue on whichever page was selected last. Second, that Select does not throw while SettingControl is still null.